The text coverage checks only look at ids written as literals in the source and the values of a few enums. Other ids are never checked. Some are computed by the game: the tutorial's top and bottom page texts, and hero career names, which are derived from the Career attribute in Heroes.xml. Others come from the NameId/TextId attributes in Buildings.xml and Gang.xml. Any of these can point at a missing text entry, which the player sees as "#1234". Two of them can also share one id, so one screen shows another screen's meaning. I want both problems caught by the data tests.

The existing coverage test finds the repository root by walking up from AppContext.BaseDirectory until it sees src/JALVEDOR. It regex-scans every .cs file for literal ids passed to GetText-style calls or assigned to TEXT/TID/TextID-style fields, adds the enum values of TextId and a few other enums at 1000 and above, and asserts that no id resolves to the "#id" placeholder. That misses two kinds of ids. Some the code computes at runtime: the tutorial's pages are built by GetTutorialPageData, and the career name is 1600 plus the Career value from Heroes.xml. Others live only in data tables, the NameId/TextId attributes of Buildings.xml and Gang.xml. Both kinds can go missing without any test failing.

Missing entries are only half the problem. If a tutorial text id and a building name, for example, land on the same number, both screens resolve, and the existing test is happy. One of them still reads the wrong words. So the new test should also assert that no id appears in more than one of these sources. I tag each id with where it came from: "tutorial top", "tutorial bottom", "career", or the file name joined with the attribute name. Then I call Distinct and group by id. Any group with more than one member means two distinct uses share an id. Distinct matters because the same career value on several heroes, or the same table row matched twice, is one use and not a clash. I keep this separate from the literal scan. Source literals legitimately reuse ids across call sites, so applying the uniqueness rule there would be wrong.

To get the tutorial ids I would rather call the real code than copy its arithmetic into the test. TutorialManager is probably a MonoBehaviour, so I create it with RuntimeHelpers.GetUninitializedObject. I then call GetTotalPagesCount and GetTutorialPageData for pages 1 through that count. This relies on those two methods not touching instance state that a constructor or Awake would set up. That needs a look when I write it. If they break, the test will tell me quickly. For careers I can only mirror the offset of 1600 from the code. For the XML tables a regex on Career="n" and (Name|Text)I[dD]="n" is enough. The files are simple attributes, and the case-insensitive D covers both NameId and NameID spellings.

The GameData folder sits under Assets/Resources at the same root as src. So I pull the root-walking loop out of the existing test into a small private Root() helper and use it in both tests. The old test's behaviour stays the same. One edge case: if the loop never finds src/JALVEDOR, it walks off the top and fails with a null reference. That is the same as before, and fine for a test.

The new test pins down two things. Every computed or table id has a real entry, so none comes back as "#id". And no id is shared between distinct uses across tutorial tops and bottoms, career names and the two tables' name and text columns.